The dragon test only checks that the dragon starts at its first waypoint and later moves somewhere with a negative x. It never checks that the dragon reaches its last patrol point and turns toward the player. Because of this, a broken waypoint sequence or a broken facing rotation could go unnoticed. The test should pin down that final hover position and heading too.

Right now the test runs "where dragon_skin_EXCEPT" twice, after waiting 15 and then after waiting 4 more. The assertion only checks the start at (0.5, 0.0, 10.0) and then a position whose x starts with a minus sign. That second check is very loose. It passes wherever the dragon ends up on the negative side, whatever its rotation. After the "show" that follows "wait 9", nothing further about the dragon is checked before the fireballs start landing.

I'll insert one more "where dragon_skin_EXCEPT" right after that "show" and before the 16-tick wait. Then I'll extend the InOrder chain with the exact expected string: position (-0.5, 0.0, 10.1) with rotation (0.0, 177.1, 0.0). That is where the dragon should be hovering at waypoint 2, facing the player at the origin. A comment will explain the three stages: at waypoint 0, flying on to waypoint 1, then hovering at waypoint 2. Adding a new step to the existing test keeps the sequence of ticks intact and needs no second fixture. The fireball, PlayerDeadImage and restart assertions stay as they are. The inserted query probably doesn't advance time, so their timing should hold.